The bounty book encodes and decodes each bounty's fields (id, kind, target, required, progress, coins) by hand, along with its own range checks. The shared wire code already encodes the same set of fields for bounty views. That leaves two copies of one layout and one set of limits, which can drift apart without anyone noticing. I want one place that defines how a bounty's core fields go on the wire and how they are validated. Existing saved data must still load. While touching the book, drop the hand-written request-key type and the redundant read-only wrapper.

Right now the book's writer emits each active bounty as Id, a Kind byte, the Target string, then Required, Progress and Coins as ints, followed by a contributor count and names. ReadBounty mirrors that by hand. It rejects a non-positive id, a kind above 1, an invalid target, Required outside 1 to HardMaxCount, Progress below 0 or at or above Required, and Coins outside 1 to HardMaxCoins, throwing InvalidDataException, which Load turns into false. The shared wire helpers already know this same field sequence for bounty views, so the layout and its limits are written down twice.

I'll make the book call BountyWire.WriteView with b.ToView() on the way out and BountyWire.ReadView on the way in. That puts the field order and the per-field bounds in one place. This only works if ReadView does exactly the validation ReadBounty does today and throws InvalidDataException rather than some other exception, because Load's error handling depends on that type. I need to confirm this when I write or review ReadView in the wire code. The byte layout it reads and writes must match the current one field for field, or existing save data stops loading.

One check has to stay local. The rule that Progress must be below Required is about the live board, since a bounty at its count would already have left. A view can reasonably carry a finished bounty, for example when announcing a completion, so ReadView probably should not reject Progress equal to Required. ReadBounty keeps that one comparison and builds the Bounty from the view's fields. The contributor count and names remain the book's own concern after the view, with the existing MaxContributors limit and per-name checks.

The RequestKey struct exists only to key _live, _finished and _finishedOrder by sender and request id. A named value tuple of (long Sender, int Id) already provides value equality and hashing, so the struct and its hand-rolled GetHashCode can go. Reserve, Confirm and Release build the key as a tuple, and Remember takes the tuple type. Behaviour should not change: the same sender and id map to the same entry, and different senders with the same id stay distinct.

The constructor only exists to cache _active.AsReadOnly(). Returning _active directly as IReadOnlyList removes the constructor and the extra field. The trade-off is that a caller could cast the result back to List and mutate it. I'll check the callers of Active to make sure none does, so nothing relies on the wrapper's runtime protection.

Tests should round-trip a book with several bounties of both kinds and some contributors through save and load, and compare every field. They should also feed corrupted data for each field: zero id, kind 2, bad target, required out of range, negative progress, progress equal to required, coins out of range, and too many contributors. Each case must make Load return false. A fixed byte sample in the current format should still load, which pins the layout. For the keys, tests should show that a repeated reserve with the same sender and request id returns Repeated, that the same id under another sender is independent, and that Confirm and Release find reservations made by Reserve.